When a lock box reload comes back empty, the grid keeps showing the lock boxes from the previous load, so users see stale entries that no longer match the result. An empty result should leave the grid empty.

Right now ViewModel_evtLoadLockBoxFinished only swaps in a new adapter when the loaded list has items, then re-wires Grid.ItemClick by removing and re-adding OnListItemClick. When the list is empty, nothing happens. The old adapter stays bound, and objLockBox still points at the previous data. The doc comment even states this behaviour, so it was deliberate, but it is wrong for the user: stale rows remain visible, and tapping one probably resolves against the old objLockBox.

The fix is an else branch that sets objLockBox to null and sets Grid.Adapter to null. That is simpler than building an adapter over an empty list and leaves no old data reachable. The click handler can stay attached. With no adapter there are no items to click, though OnListItemClick should probably still be checked for tolerating a null objLockBox. The doc comment needs updating to match. A test should load a non-empty result, then an empty one, and assert that the grid has no adapter and objLockBox is null.